When a revive video fails to play, the save-me menu gets stuck open. The countdown stays frozen and never ends the run. After a failed video, the menu should show a fresh 10-second countdown and then close as it normally does. Both the regular and the diamond revive menus need this.

Asking for a video in SaveMeMenuController2 sets counter.stop to true and replaces onCountFinish with an empty UnityEvent, so the menu cannot close while the ad plays. If the ad fails, buyByAdsFailed clears requestingAdvert, sets counter.duration to 10 and reattaches closeMenu. It never un-stops the counter, and it does not rewind the elapsed time, so the countdown stays frozen and closeMenu is never reached. SaveMeMenuController has the same flaw, and I'll fix both the same way. In buyByAdsFailed I'll call counter.resetTime(0) and then set stop to false. I'll also update the comment at the request site so it says the count restarts.

Resetting the time matters as well as unpausing. Without the reset, the count would resume partway through, or finish at once if it had already passed the new duration.

For the test, I want to wait part of the way into the countdown, stop the counter as a request would, and call buyByAdsFailed. The menu should still be open just under 10 s later and gone shortly after. The diamond menu should behave the same.